In the power-card panel, selecting one of the three active slots (CP01 to CP03) and pressing the change button should move that slot to the next of the ten technique cards, wrapping around, while skipping any card already shown in the other two slots. Today that skip is sometimes wrong: depending on which card the selected slot holds, the change can land on a card another slot already shows, or skip one it should not. A fighter should never end up with the same technique in two slots, so the change must follow the rule regardless of the card's number. An automated check should cover this.

The existing power-card test selects CP02 and clicks imgChange. It only confirms that the slot's technique image changes, so it cannot tell a correct change from a wrong one. The rule I want to enforce is this: starting from the selected slot's card, step forward through the ten cards, wrapping at the end, until reaching a card that neither of the other two slots holds. The likely fault is slot-versus-card confusion. When the code decides which slot to leave out of the "held elsewhere" check, it probably uses the card's number where it should use the slot index. This matches other fixes in the same area, where places that indexed by the selected slot now go through PowerCardsAtivos to reach the actual card.

The mistake only shows in certain states. If the card number is 0, 1 or 2 and differs from the slot index, the wrong slot is left out. Even then the result differs only when the walk actually meets one of the other slots' cards. So a single fixed click will not expose it from an arbitrary starting loadout. Hard-coding a click sequence is also not an option, because I do not want the test to depend on which three cards the fighter starts with.

To handle that, I model both rules in the test. A helper computes the next card for a slot using either the correct rule or the faulty one. From the current loadout, which I read from the three ImgTecnica images by mapping each image's file name into the ten technique names, I run a breadth-first search over slot choices. Each step advances states with the correct rule and keeps a visited set. The search stops at the first choice where the two rules disagree. The result is the shortest sequence of changes that ends with one the faulty code would get wrong.

The test then plays that sequence through the UI: it clicks the slot, then imgChange. Because images update asynchronously, after each click it polls up to 100 times, 100 ms apart, before asserting that all three images match the expected loadout. One edge case needs a look. If no reachable state ever makes the two rules differ, the queue would empty and Dequeue would throw. The state space is small and contains such states, so I expect the search always to succeed, but I should keep this in mind. The name mapping also depends on the image's last path segment matching the technique names exactly.

The game-side fix belongs to the change-card handling. It should leave out the selected slot, not the slot whose number equals the card, when it checks the other two slots. In the test, the new helper gets called right after the existing CP02 check and before the randori type clicks, so the rest of the scenario still runs on whatever loadout results.